The Security table keeps each user's password exactly as it was typed, so anyone who opens the saved Security file can read every password. Passwords should be saved in a salted, one-way hashed form instead. Logging in and changing a password must still work, and the old password must still be checked correctly. Tables saved before this change, with plain-text passwords, must keep working until each user next changes their password, so existing panels don't lock their operators out.

Right now `FindUser` compares the row's `Password` text directly with the entered password (null treated as ""). The ChangePassword dialog does the same check against `OldPassword` and writes `vNewPassword.Text` straight into the row. After an expired-password renewal, the login form reads the new password back out of `SecurityTable` and passes it to `Core.myCore.Login`. Once the table holds a hash, that read-back would hand the hash to Login, and the login would fail. So the dialog has to expose the password the user typed as `NewPassword`, and `RenewPassword` has to return it through a ref parameter rather than the caller reading the row again.

I'll put one comparison helper in Core and one hashing helper, and use them in both places. A stored value has a recognisable prefix followed by Base64 of a random 16-byte salt and a 32-byte PBKDF2-SHA256 result (10000 iterations). I use a salt rather than a bare digest so that two users with the same password get different stored values. A value without the prefix is a legacy plain entry and is compared as it is, and an empty one still means no password has been set. That keeps the dialog's `OldPassword != ""` shortcut valid. I compare the hash bytes by OR-ing their XORs so the loop always runs the full length.

The test should pin these points down. After a change, the stored value must not contain the new password. Logging in with the new password must succeed, and logging in with the old one must fail. Typing the stored hash itself as the password must be rejected. A later change must check the old password against the hash: a wrong old password leaves the row untouched, and the right one lets the new password log in.